Byte-level whitespace checks treat 0x85 and 0xA0 as whitespace. Those values also occur as bytes inside UTF-8 sequences, so trimming can cut valid characters apart. Separately, concatenating a ByteData with null loses the non-null operand instead of treating null as empty.

IsWhiteSpaceByte looks at one byte with no encoding applied. It accepts space, 9 through 13, and also 0xA0 and 0x85. In Latin-1 those two are NBSP and NEL, but in UTF-8 they are continuation bytes. A character such as "à" (C3 A0) would have its trailing byte counted as whitespace and trimmed off. Decoding before the test would be far heavier for a per-byte helper. The clean fix is to accept only space and 9–13 and reject every non-ASCII byte. The sibling whitespace helpers in the other files need the same narrowing, along with their doc comments.

The + operator returns an empty ByteData when either side is null, so a + null drops a's bytes. I'll return empty only when both are null. The existing length and copy code already counts a null side as zero length, so that part stays as it is. Tests should pin down that a + null equals a, that null + b equals b, and that null + null is empty. They should also check that 0xA0 and 0x85 are not whitespace, while tab, CR and space still are.